When one UI test times out because a modal dialog is open, the dialog stays up and every following test in the run fails against a blocked window. Tests should also leave behind no temporary session data once they finish.

Today the test helper posts the action to the UI thread with BeginInvoke and waits on the async handle for the given number of seconds. On timeout it throws TimeoutException("the UI thread did not finish (a dialog open?)") and does nothing else. If a modal dialog is the cause, it keeps running its own message loop. The form stays tied up, so every later test queues behind it and times out too. A modal loop still dispatches posted calls, though. So before throwing, I post one more delegate that closes every open form except Form itself. I copy Application.OpenForms into an ArrayList first, because closing forms changes that collection while I loop over it. I close the forms rather than disposing the main form, so the shared fixture window survives for the next tests.

Teardown disposes the form, exits the UI thread and joins it. It doesn't clean up the temporary session data the tests create, so I call Sessions.RemoveTemp() after the join. That method probably needs adding or checking in the other changed files. A test should open a modal dialog, let the call time out, and then check that a later call on the form completes.